The main menu currently offers no way to reach the game's TapTap page or its QR code. Players should see two tappable text entries on the main menu screen, "TapTap" and "二维码", that lead to those destinations, so the game can point people to its community and download channels.

Right now the TYPE_MAIN_MENU branch of the draw routine only calls DrawMenu2(g, 0, 0) and does nothing else. There is nothing for the player to tap to reach TapTap or the QR code. The touch handling already dispatches on values set through touch registration. Per the comment, the values 0x240000 and 0x220000 appear to be the ones SetTouchValue uses for these two actions. So the simplest approach is to draw two labels and register touch rectangles that carry those values. I don't want to change DrawMenu2 or the menus_ structure, because that would also affect the other menu types.

DrawMenu2 may leave a translated origin behind, so I reset it with g.SetOrigin(0, 0) before drawing. Then the coordinates for the strings and for the AddTouch rectangles are screen-absolute. The labels go at (218, 206) and (218, 228), each with an 18-high, 44-wide hit box starting at x 196. The two boxes don't overlap. I still need to confirm that the handler really reacts to 0x240000 and 0x220000 in the main menu state, and that nothing else on screen already sits in that region. A test should check that tapping each box fires its own value and that the existing main-menu entries still respond as before.